The crate info panel lists too few weapons for the two cheaper crates, and it gets the parts wrong for the limited crate. Players see contents that don't match what the crates are meant to give. The info strings should show the intended rewards so the shop is honest and the tiers compare sensibly.

Each crate's description is a comma-separated string. Per the comment, the fields are a bucks range, a weapon count, and then a rank and count for each of two kinds of parts. Today crate1_info and crate2_info both say 1 weapon. crate_limit_info says 2 weapons, rank-3 first parts with a count of 3, and 3 of the second kind. The fix is a data correction rather than new logic. Crates 1 and 2 go to 2 weapons each. The limited crate keeps 2 weapons, with the first part rank lowered to 2 and its count raised to 5. crate3_info stays as it is.

The bucks ranges and the overall field layout stay the same, so whatever splits these strings probably keeps working. I still need to check that the parser and any text built from it cope with a count of 5. A quick check should confirm that each crate's panel shows the new weapon and part numbers. If the actual crate drops come from a separate source, that source probably needs to match these values too.